The lack-material popup's title shows the raw material ID number where the item's name should appear. Players see a meaningless number instead of the localized name of the material they are missing. The title should show the item's proper localized name.

In UI_LackMaterialPopup, the title is built by formatting string 59 of Category.OUTGAMEUI with two arguments. Both arguments are currently strongMaterialId, a numeric resource index, so the player reads a number in a sentence that is meant to name an item. The method already fetches resItem through TableMGR's GetResItemInfoByResIdx just above, and the icon setup right below uses resItem.IconSpriteName. The item's display data is therefore already in hand and only the title ignores it.

My fix is to look up the localized name with StrMGR's GetString, passing resItem.NameStrIdx, and to feed that string into both format slots in place of the ID. I'll store it in a local so the lookup happens once. The format template doesn't need to change, because it should still take two arguments. One edge case: if GetResItemInfoByResIdx returns null, the NameStrIdx access will throw. The icon line already dereferences resItem, so that risk is not new. To check the fix, open the popup for a known missing material and confirm the title shows its localized name in both places.